The request-escalation control no longer fits the rest of the help-desk UI. It still builds on the older domain, forms and control namespaces, while the surrounding screens now use the shared control framework and its domain types. The labour-register list, for example, uses this control as its edit form for escalations. As a result the control does not line up with the types and members its neighbours expect. I want it to sit on the same base control, combo wrapper and domain types as the other request screens, without changing what a technician sees or can do.

Today the control derives from BusinessObjectControl<RequestEscalation>. It wraps its two combos in ObjectComboBox<Technician> and ObjectComboBox<Locality>, and it pulls everything from the LanmeRel.HelpDesk.DomainObjects, Forms.Employee and Core.Controls/FormsFramework/DomainFramework namespaces. Locality items come in through FillCombo, and only when the control is not display-only. Picking a locality refills the technician combo through GetTechniciansInTechnicianLocality. Validation calls ValidateHandleTime, ValidateWorkStartTime, ValidateArriveTime and ValidateTechnician and pushes each result's Text into errProvider. The designer code builds DetailComboBox and DateTimeTextBox from LanmeRel.Core.Controls and formats them with LanmeRel.Core.DateTimeFormats.

The need comes from the neighbouring code. RequestControl and the new RequestCommunicationControl already derive from T128<…> and use T174<…> with FillData and IsEmpty. The labour-register list now treats its form type as this control and its item type as N0.N1.N12.T214. So this control has to derive from T128<T214> and speak the same member names, or the list and this form will disagree about types. The type names themselves are unclear, but they are what the rest of the code uses.

I keep the body readable with using-aliases. RequestEscalation, Technician, Locality, ApplicationObject, RowState, DetailComboBox, DateTimeTextBox and ObjectDisplayer each point at the matching framework type, and formEmployeeTechnician points at LanmeRel.HelpDesk.EmployeeControl. The other path would be to write T214, T200 and so on inline everywhere. That would make the locality and validation logic much harder to follow, and the aliases also keep the designer section close to what the designer expects. Only the base class and the combo wrapper T174 are used directly, matching how the sibling controls write them.

Member names change along with the types. FillCombo becomes FillData and IsNull becomes IsEmpty. The locality query becomes Employees.GetByLocality, still taking the selected locality and the flag State == RowState.NewRow. The four validators become GetHandleTimeStatus, GetWorkTimeStatus, GetArriveTimeStatus and GetTechnicianStatus, still read through .Text. The technician link calls ObjectDisplayer.M343 with the form and the technician, in place of MoveToObject. That name is unclear, so I need to confirm it really is the "move to object" display call. The format constant moves from DateTimeFormats to DateTimeFormat, matching what the labour-register list aliases. I also still need a look at whether EmployeeControl takes a technician and a bool, as the old form did.

Several behaviours must survive unchanged. In display-only mode the locality combo stays empty and only shows the selected value. With no locality chosen, the name combo is refilled from Employees.GetNewBusinessObjects(), so no stale technician from the previous locality stays selectable. The NewRow flag still decides which technicians the locality query returns for new versus existing escalations. The paired-field rule also stays: editing the second field of a pair clears the error shown on the first. The constructor still stamps both work times with DateTime.Now.

For tests, I want to open a new escalation in edit mode and check that localities load and that picking one fills technicians. Clearing the locality should leave the name combo empty. Opening an existing escalation should show the right technician set. Display-only mode should leave the locality list empty. Each time-pair validation should set and clear its error correctly. The technician link should open the employee form, and the labour-register list should still open this control for a row.